On the Ramal de Ligação registration screen, most of the code boxes do not respond to the keyboard. These are the boxes for conjunto, circuito de média tensão, segmento condutor, subestação, área, fases de conexão, posse, the two situação contábil boxes (fase and neutro) and transformadora da subestação. Pressing F3 in them should open that field's search, and typing a code and pressing Enter should look the record up. Today neither happens, so a user cannot fill these links from the keyboard or complete a save by typing codes. They should behave like the screen's other code boxes.

The form already handles F3 and Enter on at least one code box; the tail of that handler sits just above where I am working. That handler probably covers the ponto notável and transformador de distribuição boxes. The remaining ten code boxes have no KeyDown handling at all. Keys typed there do nothing useful. The related lookup, which probably fills the hidden id and description boxes the save depends on, never runs unless the user reaches it some other way.

The form already has what I need for each field: a Pesquisar routine that takes the form and the name of the routine to call back, and a Localizar routine that takes the typed code. So the missing piece is only the wiring from each box's KeyDown to its pair. For F3 I call the Pesquisar routine with Me, the matching Localizar name and an empty filter. For Enter I call Localizar with the box's text. In both cases I set SuppressKeyPress so the key does not beep or reach the text box. For Enter I skip the lookup when the box is empty, so the user gets no pointless "not found" message.

I could write one shared handler with a table from control to routines. But every existing handler on this screen, and probably on its sibling screens, is a small per-control sub using Handles. Keeping that shape makes the new code read like the rest, and each box stays easy to find by name. The repetition is mechanical, and I would rather match the file than add a second pattern. The conjunto search is called PesquisarConjunto1, which is an unclear name, but it is the routine that belongs to this field, so I use it as it is.

The two situação contábil boxes need care. Both open the same PesquisarSituacaoContabil search, so they must pass different callback names, LocalizarSituacaoContabil_fas and LocalizarSituacaoContabil_neu. Otherwise choosing a row from the neutro search would fill the fase fields. On Enter, each box likewise calls its own _fas or _neu locator. I also have to pair txtCodIdUntrs with the transformadora da subestação routines and txtCodIdTpos with posse, and check each routine name against what the form actually defines.

Saving also depends on this screen knowing its table. The private tabela field in the designer partial is currently Nothing until something assigns it, so it gets the value "ramlig" there. The segmento condutor screen gets the same treatment with "segcon". The segmento do sistema de distribuição screens are gaining their own lookups at the same time. I should check that nothing else on this screen still expects tabela to be set later.

A UI test should open the Ramal de Ligação screen against the database with seed rows using "9T" codes. It should type each code and press Enter by invoking OnKeyDown, exactly as the keyboard would, across all the new boxes and the existing ones. Then it should click save and expect only "Registro salvo com sucesso.". It should also change the description and save again, to confirm the update reaches bdgd.ramlig. That pins down that every Enter lands on the right lookup, including the two situação contábil boxes against their separate seed rows.